The page no longer compiles cleanly. `PresentationMode` is ambiguous between the namespaces it imports, and it still carries imports for static helpers and logging that it probably no longer uses. Every use of the name should clearly mean the portfolio presentation mode, as it does in the app start.

The page imports `Xamarin.Forms` alongside the `VelbeVik` service namespaces. Xamarin.Forms has its own `PresentationMode` type, so a bare `PresentationMode` in this file can probably bind to the wrong type or fail as ambiguous. That depends on which namespaces are in scope, and I still need to confirm which import brings in the portfolio one. The new `App` class already handles this with a using alias pointing at `VelbeVik.Services.Portfolio.PresentationMode`. I'll use the same alias here rather than fully qualifying every use: it is one line, and it keeps the two files consistent.

I'm also dropping the `VelbeVik.Base.StaticHelper` import and the two DRAVEVIO logging namespaces. I believe nothing in the page still needs them, but I have to check every reference in the file first, because the compiler is what catches a miss. Extension methods from those namespaces are easy to overlook. A build is the main check. Beyond that, the page should still pick its layout from the portfolio presentation mode values, not Xamarin's navigation modes.